Passing 24bpp images, or asking for a 24bpp result, gives wrong output from the imaging helpers. MergeImages does not reliably return a bitmap in the pixel format the caller asked for. FindDynamicAreas can misread pixel data when its inputs are not 32bpp ARGB. Both should work the same for 24bpp and 32bpp inputs, and MergeImages' result should always have the requested format.

In MergeImages, when the requested format differs from 32bpp ARGB, the code relies on ClearImage.Clone(cloneImagesRect, pixelFormat) to convert. FindDynamicAreas also clones its inputs to Format32bppArgb, then locks them using FirstCloneImage.PixelFormat and SecondCloneImage.PixelFormat. Its comparisons index with (y * width + x) * 4, which assumes 32bpp rows with no padding. If Clone hands back a bitmap whose format is not the one requested, which probably happens on some GDI+ implementations, both paths break. MergeImages returns the wrong format, and FindDynamicAreas reads 24bpp data with a 4-byte stride assumption.

Rather than trusting Clone, I will have MergeImages create a new Bitmap of width and height in the target pixelFormat. I will lock it write-only using ClearImage.PixelFormat and Marshal.Copy the rgbValues buffer into it, so LockBits does the conversion as the data is written. This presumably relies on rgbValues and length describing ClearImage's 32bpp layout, which I should confirm. In FindDynamicAreas I will lock both clones explicitly as Format32bppArgb, so the byte layout matches the indexing whatever format Clone produced. Other callers that clone with a format, such as the example program and the 32bpp conversion in the find code, probably have the same issue and should switch to new Bitmap(source). Tests should run MergeImages, FindDynamicAreas and FindHeapColor with both Format32bppArgb and Format24bppRgb, and assert that the merged bitmap's PixelFormat equals the requested one.